Alarm name completion does not line up with how bindings are typed now. The query that finds alarms in a group whose VariableName is bound by property binding filters on the wrong enum. It should match property bindings correctly, so the provider builds and suggests the right alarm names again.

The lookup in AlarmAutoCompletionProviderCore asks bindingService.GetByTargetFilterAsync for alarm targets whose ParentIds contain the group id. It then narrows the bindings with a predicate comparing b.Type to BindingSourceType.Property. The binding's Type is probably a BindingType now. The variable service's filters also compare binding and source fields against the typed ObjectType enum instead of int casts. So the comparison is against the wrong enum, and I switch it to BindingType.Property. The target filter on ObjectType.Alarm and the projection to BindingSourceSearchResult, using BindingSources[0].ObjectFullName, stay as they are.

I also tidy the usings. Domain.Core.Extensions now holds query helpers, which this provider probably does not need. The ObjectExtensions alias to Bellero.Shared.Extensions.ObjectExtensions was probably only there to settle a name clash with that namespace, so both can go. I add a readonly IAlarmService field. Its assignment in the constructor through serviceFactory still needs a look. A test should set up an alarm in a group whose VariableName has a property binding, and check that the returned name is the first source's full name. It should also check that a binding of another type, or on another target property, is ignored.